The WMS sources carry many `using` directives for namespaces the files no longer use, or that may not resolve in this project. This causes build warnings or errors and makes real dependencies hard to see. The files should import only what they actually use, and nothing the code relies on should break.

This file opens with a long block of imports: several Noris.LCS.Base and Noris.LCS.Interface namespaces, the ServiceGate and LcsGate adapters, Foreigns, Serii, REST.Client, StorageUnits, and the Q4 Stockrips namespaces. I expect the code inside Noris.Cyvelin.WMS uses only a handful of them. I'm keeping PrimaryVATDocument, Warehouse, Repo, Srv, System.Linq, System.Net.Http, the Headers namespace, SqlClient, and the two static imports of Cowley and NrsCowley. The rest I'm dropping. I prefer pruning to adding package references, because adding references would keep dead dependencies alive.

The same cleanup runs across the other WMS files. A few of them need care. Aliases such as DbConst, LogicData and Order go away. In two places `Noris.Repo.Classes` becomes a static import. Any type still reached through a dropped namespace or alias needs checking. The test that matters is that the project compiles cleanly, and that no extension method or type behind a removed namespace quietly resolves to something different.